After the first read, the time-to-next-star-bonus preference always reports one day (86400 seconds) instead of the stored timer, so the bonus countdown ignores saved progress. Later reads should return the stored value, with one day used only when nothing is stored.

Right now the getter overwrites `_cachedTimeToNextStarBonus` with 86400 on every read. On the very first read it sets `firstStarBonus`, switches the default to zero and forces the cache to -1, so the `< 0` branch loads from `Galnovia.PersistentData`. On every later read, though, the cache was just reset to 86400, so that branch never runs and the getter returns the constant. The stored timer is effectively never consulted again.

I want to stop resetting the cache on each read. I'll also make the first read return the persisted value directly, with its zero default, without caching it. If I cached that first result, a missing value would stick as zero and the bonus would look permanently ready. Later reads then go through the cache-miss path with the one-day default. That only works if `_cachedTimeToNextStarBonus` starts out negative, and I still need to check its initializer and the setter. A test should cover two cases with nothing stored: the first read gives 0 and the second gives 86400. With a value stored, every read after the first returns that value and not 86400.